The tray app's shell view model still uses the old RALLEREX-prefixed names for the media player interface, the activation singleton and the global log factory. The shared libraries now use LOR naming, with the log factory unprefixed, so the tray project no longer lines up with them. The shell should use the current names and behave exactly as it does today.

Today the shell view model's constructor takes an IRallerexMediaPlayer and keeps it in the _MediaMgr field. It shows a one-time beta message by calling CommonControls.WinActivation.RALLEREXActivation.Instance.GetBetaMessage(). On shutdown, after disposing _Timer, it sends internal errors through LogTransmit.SendInternalErrors(Global.RALLEREXLogFactory), but only when LogUtils.Instance.ErrorCount is above zero and that factory is not null. The shared code has moved to ILorMediaPlayer, LORActivation and Global.LogFactory, so these references need to follow.

I could keep the old names alive with aliases or forwarding members, but that leaves two spellings for the same thing. So I am renaming the references directly. The parameter and field become ILorMediaPlayer, the beta message comes from LORActivation.Instance, and shutdown uses Global.LogFactory. The logic stays as it is: the dialog still appears only for a non-empty message, and the error send still depends on both the error count and the null check. Other tray code needs the same treatment. The app window gets the activation from app.LORActivation and reports failures with SendErrorToLOR, and BootstrapController and StartupViewModel take ILorMediaPlayer. BootstrapController still exposes a property called RALLEREXActivation, which MainViewModel reads, so that name probably needs a look later. A test should confirm that the tray project builds, that shutdown sends internal errors only when errors exist and a log factory is set, and that the beta dialog appears only for a non-empty message.